When the first download of an item or attachment fails in a way the exporter tolerates, the fallback does not work. Attachments are never retried and end up with no file recorded. An item retry can succeed, but the caller is not told. Both should complete and report their result correctly.

In the attachment loop, an inner catch rethrows for some conditions and otherwise just falls through. The attachment is then left without a download and without a PhysicalPath, and nothing reports it. The item path is similar. Its catch already calls DownloadItem(parent, item, destinationPath, filename, out errorMessage) again, but it throws away the return value. Control then falls through to whatever the method returns afterwards, so a successful retry probably still counts as a failure.

For attachments I want the same fallback idea. I'll call DownloadAttachment again with a fresh Guid as the file name under Path.Combine(destinationBasePath, destinationFolder). Only if that call returns true do I set att.PhysicalPath to destinationFolder combined with that name. That way the recorded path stays relative and matches the file on disk. A Guid name sidesteps whatever made the original name fail, although the file probably loses its extension. If the retry throws, the catch (Exception ex) does not handle it, because that catch sits beside the catch the retry runs in, not around it, so the exception leaves the method.

For items, I'll simply return the result of the retry.

Tests should force a first-attempt failure that does not hit the rethrow condition. They should then check three things: PhysicalPath points to the Guid-named file, PhysicalPath stays unset when the retry returns false, and the item method returns true when its retry succeeds.